The zone list handlers carry misleading leftovers. There is a stale trailing comment on the column check, a local named as if it held a channel number when it holds a zero-based zone index, and a stray double semicolon in the DTMF text handler. Cleaning these up makes the code easier to read without changing behaviour.

The click handler only closes editors when e.X is below 95, and the comment above that check already says so. The trailing "ListZoneno no rename" remark adds nothing and reads as a leftover, so I'm dropping it. Further down, the handler computes ListZoneno - 1 into a local called selCHno and copies it into numSelectZoneList. The value is a zone index, not a channel number, so I'm renaming the local to zoneno. Its scope is just that method, so the name has to change at its declaration and at its one use in the assignment. I'll check that the rest of that method doesn't also read it, since only the assignment is in view.

In txtDTMFCode_TextChanged the declaration "string str; ;" has an empty statement. The compiler accepts it, but it is noise, so I'm removing the extra semicolon. None of these edits change control flow or values, so there is no new behaviour to test. A build plus a quick manual pass over the zone list selection and DTMF entry is enough to confirm nothing shifted.